The serialization interop types now live under Pro.SerializationInterop.RVProtoData instead of Pro.SerializationInterop.AlraDor. The core manager, and many other files that use those types, still point at the old namespace. They need to build against the new location again. Behaviour must not change: cues and actions should serialize as they do now, slideshow timing should still apply, and stage screen assignments should still work. The old AlraDor namespace should no longer be referenced anywhere in the code that consumes these types.

Right now CoreManager imports Pro.SerializationInterop.AlraDor and Pro.SerializationInterop.AlraDor.Action.Types. It also spells out several AlraDor names in full. One is Cue.Types.CompletionTargetType and CompletionActionType, used when a slide whose CompletionTargetType is Undefined picks up the presentation's slideshow settings: GoToNext, Time, and SlideShowDuration as CompletionTime. Another is Stage.Types.ScreenAssignment in the return type of GetScreensWithUpdatedLayout. With the generated types moved under RVProtoData, every one of those references fails to resolve.

I'll point each reference at the new namespace and leave the logic alone. I'm not adding an alias or a compatibility namespace. A shim would keep the stale name alive and make every call site ambiguous about which types it really means.

One detail matters here. Action.Types and Stage.Types are probably nested static classes in the generated code, not namespaces. A plain using directive can't import members of a class, so those imports become `using static ...RVProtoData.Action.Types` (and likewise for Stage.Types). The names written out in full I keep in full, only renamed. That avoids clashes such as Action against System.Action, and keeps nested names like Cue.Types.CompletionTargetType readable.

The same update has to reach every other file that names AlraDor. That includes the controller's TriggerTimerAction, TriggerMessage and TriggerStageAction signatures, the action collection's Serialize and Deserialize methods, and the MapEnum attribute on ActionType. It also covers the alias lines in the transition and slide conversion code and CommunicationOutput. I'll search the whole solution afterwards so no stray reference is left.

The main check is a clean build. After that, tests should confirm two things. A slide with an Undefined completion target in a slideshow-enabled presentation still gets GoToNext and Time with the slideshow duration. Actions still round-trip through Serialize and Deserialize, with Unknown action types still skipped.